The Senso model tests, like several other engine test classes, have grown past the point of being useful. Many cases pin down incidental detail rather than the behaviour we rely on: null-flag combinations, lookups for unknown ids, models that lack whole kinds of data, and deserialising arbitrary types. They repeat what other tests already cover and make the suite slower to read and maintain. I want this file cut back to a focused set that still proves the JSON model links its ids correctly and that maps read back properly, with no leftover imports.

The file currently holds several facts. AMapWithoutAreasReadsBackWithNoneAndOnlyMapsAreRead nulls SpawnAreas and DropTargets on a map and checks that both come back empty after ReadBack. It also asserts that SerializationUtils.DeserializeObject<Tile[]> throws NotSupportedException on an eight-byte MemoryStream. EmptyIdsLeaveTheHasFlagsOff walks the Has* flags on the rifle, its projectile, the enemy effect and the grenade explosion. LookUpsFindArenasBatteriesRewardsAndLevelsAndNothingForUnknownIds checks arena, battery, reward and user-level lookups, including nulls for an out-of-range index and for unknown, empty and null ids. AModelMissingWholeKindsStillPostProcesses loads a minimal JSON string through LoadModel and checks that references to missing kinds resolve to null.

These tests overlap heavily with TheModelFromJsonLinksWhatItsIdsName and the map tests above it. Those already exercise the id linking and read-back paths through real data. The extra cases mostly assert incidental shape: which flags happen to be false for the current data set, or that one unrelated generic instantiation throws. That makes them brittle whenever the JSON data or serializer scope changes, and they add little confidence. The same pruning happens in the sibling Parzival test classes, so this follows the same policy rather than standing alone.

I am deleting these four facts outright instead of rewriting them into smaller assertions. Folding their checks into TheModelFromJsonLinksWhatItsIdsName would only move the brittleness. Keeping just the null-lookup part would still tie the suite to details nobody depends on. Once the first test is gone, System and System.IO are used only for NotSupportedException and MemoryStream, so those usings should go too, leaving the Pellabex.Senso imports. The SerializationUtils rejection of unsupported types is then no longer pinned here. That is acceptable if it is a deliberate limit that matters to callers elsewhere, but it is worth a look whether some other test should own it.

The edge to watch is helper usage. MapOf, ReadBack and LoadModel are called by the removed tests. MapOf and ReadBack are probably still used by the map tests that stay. LoadModel may have been used only by AModelMissingWholeKindsStillPostProcesses. I need to check each helper, and if one ends up unused, remove it rather than leave dead code in the test class. Unused-variable or unused-method warnings in the test project would flag this.

Afterwards the remaining tests should still compile and pass unchanged. TheModelFromJsonLinksWhatItsIdsName keeps asserting the soldier's class linkage, the rifle's FireDelay at level 5, the ProjectileOffset, and the flare launcher projectile's expire-effect SpecialAction. Those assertions and the surviving map round-trip tests are what this file should continue to pin down. Running the whole test project is the real check that nothing else quietly depended on the deleted cases or helpers.